There is no automated check that the drop alignment comes out right. It should pass through the chosen point, follow the secondary road turned by 0.0942478 rad about that point away from the region, be named "Drop_Alignment", and add exactly one alignment to the drawing. Without a check, a wrong rotation direction or sign goes unnoticed.

The test class already uses an `Open()` helper that gives a database and a transaction, and a `Get<Alignment>` lookup by handle. Alignment 0x101 in the fixture is probably the secondary road. I want a fact that calls the drop helper with model space, that alignment, a pivot at (150, 13.5, 0) and two points, (150, 0, 0) and (156.5, 7, 0), that probably mark the region side. The helper's exact signature and how it reads those points still need a look in the helper itself.

The test pins down four things. The name must be "Drop_Alignment". The closest point on the drop to the pivot must be the pivot itself, to 6 decimals. The start tangent from `GetFirstDerivative(0)` must have an angle of π/2 − 0.0942478. That assumes the secondary road runs along +Y, so a turn away from the region lowers the angle; the sign is the edge case most likely to be wrong. Finally, the count of `Alignment` objects must rise by exactly one, so no stray copies are left behind.